The formation catalog controllers for panzers, panzer parts and characters, plus the character material select screen, each repeat the same boilerplate. Every one of them sets up the list on open: store the server data and control parameters, set up the menu, leave sell mode, show the sort type, and play the screen's first-time tutorial. Every server call also locks input, sends, and on response unlocks input and checks both the transport result and the data's success flag. The copies are drifting apart, which makes new screens error-prone. The screens should behave exactly as before, with that shared behaviour living in one place.

Each catalog controller's SetData currently calls SettingMenu, assigns m_ServerData and m_CtrlParam (chara assigns them before SettingMenu), calls ChangeSellMode(false) and ShowSortType, then plays a tutorial if AppUtil.IsNeedTutorial says so. Only the tutorial type and name differ between controllers. The chara controller also picks a menu name and tutorial per mode first. I'll add a protected SetData overload on FormationCatalogControllerBase that takes the tutorial type and name. Panzer and parts then become a single call, and the chara controller keeps its mode logic and calls it at the end. The overload assigns the fields before SettingMenu, so anything that reads them during menu setup sees the new values. For panzer and parts that is an ordering change. For chara, SettingMenu moves to after m_ObjModeButton.SafeActive. Both changes look harmless, but they deserve a quick check.

The request side is the same each time: cast SceneBase.Instance to FormationScene, LockInput, build the request, and call HttpRequestManager.Request. The response side does UnLockInput, returns on !response.isSuccess, and returns on a null or unsuccessful GetResponseData. These belong on FormationListControllerBase, not the catalog base, because CharaMaterialSelectController derives from the list base and has the same shape for skill-up and awake. I'll add RequestLocked and a generic GetResponse<TData> that unlocks, returns null on transport failure, and otherwise returns the data only when it is non-null and isSuccess. That lets callers collapse to a null check. Awake still needs its extra resultChara null check.

While I'm here, the ID-array loops become m_SellList.ConvertAll(...).ToArray(), which needs m_SellList to be a List. An empty list still yields an empty array. Tests should pin down several things. Input must unlock on both success and failure. A response with isSuccess false must not touch the lists. Each screen must still fire its own tutorial once, and sell mode must start off.